The benchmark page shows wrong CPU, graphics and memory scores on machines whose regional settings use a comma as the decimal separator. The scores are read from a Windows assessment XML file, and that file always writes them with a dot. On those locales the result comes out as a wildly inflated number or as zero. The scores should read the same whatever the user's locale is.

Each of the three benchmark routines loads the assessment XML at `path`. It takes the first `CpuScore`, `GraphicsScore` or `MemoryScore` element and hands its value to `double.TryParse(source, out speed)`. That overload parses with the current culture. The XML value is machine-written and uses a dot as the decimal separator. In a culture like tr-TR or de-DE the dot is the group separator, so a value such as 8.1 either fails to parse or is read as a different number entirely. A failed parse leaves `speed` at its default. The speed text is still formatted in that case, and a zero score shows up as such. The values are culture-invariant data, so the fix is to parse them that way. I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` in all three places, which needs a `System.Globalization` using. I don't want to change the thread culture or replace the dot before parsing. The app can switch UI language at runtime, and string-munging would be brittle.

The existing guards stay as they are: the null checks, the error branch, and the file deletion. `NumberStyles.Float` takes a leading sign, a decimal point and an exponent, which covers anything the assessment tool plausibly writes, but not thousands separators. A test should run these parses under a comma-decimal culture like de-DE and check that a dotted score like 8.1 comes back as 8.1, not as 81 or 0.